The configurator code that builds request frames and picks localized strings is full of redundant casts: `(byte)` wrapped around literals and around values that are already bytes, and `(int)` around the language selector when indexing the `jazyky` string tables. Other files have the same noise in `WaitOne` timeouts and reply-byte comparisons. The clutter makes the protocol layout harder to read and hides where a narrowing conversion really happens. I want these redundant casts gone, so that only the meaningful conversions stay visible. The bytes sent to the device and the text shown to the user must not change.

In the three routines that talk to the device, each builds a `sData` buffer field by field. It writes the four header bytes 0xFF, 0xFA, 0xFA, 0xFF, a random ID from `ran.Next(255)`, the running `MyID1++` counter, a length byte (0x82 in one routine, 0x2D in the other two), a flags byte from `Convert.ToByte("10000001", 2)`, 0xC0, a command byte, and `TL`. Almost every one of these assignments carries a `(byte)` cast, and the label and status lookups index `jazyky.VERSION_A`, `VERSION_B`, `UNKNOWN` and `SUCCESFULLY_LOADED` through `(int)jazyky.ActualLanguage`.

Most of these casts do nothing. Integer literals such as 0xFF, 0x82, 0x2D, 0xC0, 0x08, 0x06, 0x0C and 0x02 are compile-time constants within byte range, so C# converts them implicitly when they are assigned to a `byte[]` element. `Convert.ToByte` already returns a byte. Dropping the casts on `MyID1++`, `TL` and `STATIONS.Count` only compiles if those expressions are already `byte`. I believe `MyID1` and `TL` are declared as bytes. `STATIONS.Count` being a byte is less usual, so I still need to check its declaration; if it turns out to be an `int`, that cast has to stay. The same applies to `jazyky.ActualLanguage`: removing `(int)` is valid only if its type can index those arrays directly, probably because it is already an integer, and I will confirm that in the `jazyky` class.

I am keeping the casts that actually narrow a value. `ran.Next(255)` returns an `int`, so `(byte)(ran.Next(255))` stays. `sData[45] = (byte)(page)` also stays, since I am not touching that line. I could go further and pull the repeated header and flag construction into a shared helper, which the three nearly identical blocks invite. I am not doing that here, because the goal is a mechanical cleanup that cannot change behaviour, and merging the routines would mix a readability change with a structural one. The other files get the same treatment. The `(int)` on the `WaitOne(300, true)` and `WaitOne(100, true)` timeouts goes, and so does `(byte)` on reply-byte comparisons such as `RX_buff[9] == 1`, where the literal compares fine against a byte after normal promotion.

There is one subtle case. The `MyID1++` expression must keep its post-increment semantics, so the current value goes into `sData[5]` and only then is the counter bumped. Without the cast the expression is unchanged, and if `MyID1` is a byte it still wraps at 255 exactly as before. None of the hex literals exceeds 0xFF, so none of them stops compiling. The indentation in the third routine mixes tabs and spaces. I am only realigning the header comments, not reformatting the whole block.

Nothing else should need to change, provided the type checks above hold. If any of `MyID1`, `TL`, `STATIONS.Count` or `ActualLanguage` is wider than I assume, the compiler will reject the assignment or index rather than silently changing behaviour, so the build itself is the first check.

For verification, the useful test compares the frame bytes produced by each of the three request builders, for fixed `page`, `TL`, login and password inputs, against the same frames built from the current code. It should pin down bytes 0 through 10, excluding the random byte 4. It should also check that the selected language string for the HW label and the load status stays the same for each supported language value.